The Maine divorce wizard test for cross-case conflicts only covers typing in a name and SSN that happen to match a party of another case. It never covers the other common path: choosing an existing party from another case through the name field's button. The test should show three things. The chosen party is copied into the new case and stays with the old one. The conflict dialog still warns about the match. The new case ends up with exactly that person, with the same SSN, as plaintiff.

Today the test fills the name through EnterName with "EditName" as Mary Jones, sets txtSSN to the SSN of Mary Smith from "Old Case", saves, and checks the dlgConflicts text. That shows typed data is matched against other cases. It says nothing about picking a party from another case. That path matters more, because a mistake there could move the old party into the new case or save it twice. I am reworking the test to exercise that path instead of adding a near-duplicate.

To open the chooser the way a user would, I need the name edit's second button, Buttons(1). I call the private txtName_ButtonClick handler by reflection with a ButtonPressedEventArgs for that button. I think that is more direct than trying to simulate a click on an editor button. The chooser is modal, so the WhenShown handler for dlgChooseParty has to be registered before the call. The handler selects the first entry of lstParties and presses OK. Mary Smith is probably the only party in the test database, so item 0 is the right one, but I should confirm that.

After the copy, the conflict heading should name Mary Smith rather than Mary Jones. The list should still show "Mary Smith (Old Case)", which also pins that the original stays with the old case. I read m_case through Priv before the Using block disposes the form. I then assert that Party.GetParties for the new case holds a single party with the full name, the SSN "111-22-3333" and position Plaintiff. That catches both a missing copy and a doubled one.